The licence preferences screen still treats "Trial" as a licence tier, but trials are now a state of a licence (one carrying an end date) rather than a tier. Free users, trialing Personal users and paid users must each be recognised correctly. The paid-tier flag, the post-activation result and the machine-list loading should follow this model.

Right now `LicensePreferencesViewModel` compares `State.Tier` against `LicenseTier.Trial` in three places. `IsPaidTier` is true for anything other than Trial. The activation path reports `ServerUnavailable` when the tier is still Trial. The post-activation path skips `LoadMachinesAsync` for a Trial tier. With the reworked licensing model, the baseline is `LicenseTier.Free`, the validator yields Personal or Business, and a trial is expressed through `LicenseState.IsTrial`, meaning `TrialExpiresAt` is set. So each check has to be split along the right axis.

`IsPaidTier` becomes "tier is not Free". `CanEnterLicenseKey` is unchanged and still allows entry for Free or for a trial. When the activation result is mapped, a state that is still Free or still a trial means the key was not applied. Machine loading is skipped only when `IsTrial`, since a trial has no machine list. One edge case: an ended trial keeps its date, so it still counts as a trial here.

I also add a `Disposables` alias to `ReactiveUI.Primitives`, matching another view model. This is probably to resolve an ambiguous name, which I still need to confirm.

Tests should cover four states: Free, Personal trial, Personal non-trial and Business. They should check `IsPaidTier`, `CanEnterLicenseKey`, the activation result, and whether machines load.